Several popup tests in this battle-popup suite come in pairs. One test covers a feature's refusal path: instant clear with no clear ticket, or buying a treasure-shop slot without enough gold. A separate test covers the success path of the same feature. Each test opens the same screen and waits through the same frames, so the setup cost is paid twice for each feature. The refusal cases read better as the first half of the success story: first refused, nothing sent, then accepted. I want each refusal folded into its feature's success test, with every assertion kept.

Today `InstantClear_WithoutAClearTicketSends` opens the world map, sets `Clearticket` to 0, opens `Popup_InstantComplete` for story map 1001, and checks two things. `OnClick_Multi` sends no packet, and `Popup_AutoBattleResult` is not instantiated. `InstantClear_OneClearOpensTheSummedResult` opens the same map, switches the party to story, sets five tickets and taps `OnClick_One`. `TreasureShop_SlotBuyWithoutTheGoldSends` opens the treasure shop and waits 60 frames. It sets gold to 2999, taps the first locked `TreasureShopItem`, and expects no send plus the `Msg_LowGold` message box. Its sibling repeats the open, the wait and the locked-row tap before buying successfully. The suite's other test classes have the same split, for the hero and item inventory expansions and the equip set.

My plan is to run the refusal first inside the success test, then restore the resource and carry on. The order matters. A refusal that sends nothing and opens nothing leaves the scene as the success path expects it. A success first would change the ticket count, the slot count and the gold, so the refusal would start from a different state. I will not chain separate tests through shared state or test ordering. That would hide dependencies, and a failure in one would surface in another. Putting the preconditions inline in one test keeps each step's setup readable.

For instant clear, the world map is already open and the story party is already chosen. I set `Clearticket` to 0, open the popup, assert that `Sends(OnClick_Multi)` is false and that no auto-battle result exists. Then I set five tickets and reopen the popup before the existing one-clear tap. I reopen it rather than reuse it, so the success path starts from a fresh popup regardless of what the refused multi tap left behind. The final check, four tickets from the reply's count, is unaffected. The refusal now runs with the story party set, which the old test did not do. That shouldn't matter for a no-ticket refusal, but it is a small widening of the scenario.

For the treasure shop, I reuse the slot popup that the success test already opens from the locked row, right after its name and "3,000" price checks. I set gold to 2999, check that the buy sends nothing and that the message box shows `Msg_LowGold`. Then I set gold to 10000 before the real buy. That explicit 10000 is needed. The refusal overwrote gold, and the final assertion of 7000 only works from a 10000 start with a 3000 price. One thing still needs a look. After a refused buy, `Popup_TreasureShopSlot_Buy.instance` must still be the open popup. The `PopupMessagebox` must also not block the next `Tap` from sending the expand packet. If the refusal closes the slot popup, I'd have to re-tap the locked row.

The same pattern applies elsewhere, and those tests change alongside this one. The hero inventory expand is refused at 999 gold, then paid with crystals. The item inventory shows `Msg_MaxItemInventory` at expand count 3, then expands from 0. The equip set is refused at 499 crystals, then bought at 1000. The treasure map past the current floor is disabled before the current floor is entered. The laboratory's key-short step starts nothing. The hero level-up is refused on short gold before succeeding. Helpers used only by the removed split tests, like the treasure-track opener and the level-up-with-gold helper, go away. The old test names go too, and the merged names put the refusal half before the success half so a failure still points at the right half.

Each merged test should pin down a few things. A refusal sends no packet, a check made with `Sends` or the packet counter. A refusal shows the exact localized message or leaves the result popup absent. It changes no persisted count. After the resource is restored, the original success assertions still hold: the packet code, the reply's counts and the final gold.